The safety-study form's warning about needing a full health-and-safety study does not clearly say why when both thresholds are crossed. When the work runs over 30 days and has over 20 workers at once, users should see one warning that names both reasons.

The test already types 120 into the duration field, and it should expect this Galician text: "Máis de 30 días de traballo e máis de 20 traballadores á vez: é necesario un estudo de seguridade e saúde." The form probably checks each threshold on its own. That would give either two separate warnings or a warning tied to only one of the two causes. What I want is a single message when the duration goes past 30 days and the simultaneous headcount goes past 20, since a user acting on it needs to see both triggers together.

I'll pin this down in the test with the existing CTE_HETests.Avisos helper. I set TextBox7 to 25 while the duration is 120. Then I assert that exactly one warning comes back, with that text word for word. An exact array match also catches duplicates. I still need to check the form's warning logic so that crossing one threshold alone keeps its own wording. The boundary comparison must stay strictly "more than", and the check has to run again when either field changes.